In the translation editor, if I am typing in a grid cell and then open the cell editor dialog on that same cell, my in-grid text is lost. The dialog shows the old value, and whatever I change there gets overwritten by the unfinished in-grid text. Both edits should survive: the dialog should open on my latest text, and what I save in it should stick.

Two handlers open BrariVel.CellEditorForm on a cell of m_dataGridViewTranslations. They check that iRow and iColumn are not negative, then read Rows[iRow].Cells[iColumn].Value.ToString() as the starting text. If the cell is still in edit mode, Value still holds the old text and the typed text lives only in the editing control. Later, when the grid finally commits that open edit, the typed text lands on top of whatever the dialog wrote. So I call m_dataGridViewTranslations.EndEdit() in both handlers, after the index check and before reading Value. That commits the pending text first, so the dialog starts from it and nothing overwrites the dialog's result. I prefer this to CancelEdit, which would throw the user's typing away.

EndEdit does nothing harmful when no cell is being edited. It can fail if the grid has validation that rejects the value, and that still needs a look. A test should type into a cell without committing it, open the editor, and check two things: the dialog starts from the typed text, and the text saved from the dialog is what stays in the grid.